The Regenspendenwechsler source file imports namespaces it no longer uses: persistence, trivial-bauteile and logbook. This adds noise and ties the file to assemblies it does not depend on. The imports should list only what the file actually uses, with behaviour unchanged.

Right now this file in the Regenspendenwechsler namespace imports Talrovel.Core.Hydraulic.Bauteile.Persistence, Talrovel.Core.Hydraulic.Bauteile.Trivial and Talrovel.Messages.Contracts.LogBook. As far as I can tell, nothing in the file resolves a type through them. I am tidying the same kind of leftover imports across the Abwasser Einbauteile files, including the sibling Regenspendenwechsler files that also drop LogBook. Some of those files instead gain a Talrovel.Core.Hydraulic.Bauteile import, or fully qualify Talrovel.Material so they keep compiling. Here removing the three usings should be enough, and Talrovel.Messages.Contracts and Talrovel.Common stay.

The risk is an extension method or a type that only resolves through one of these namespaces. Extensions are easy to miss, so the build is the real check: if anything breaks, I add back the specific namespace rather than reverting. No test for this file needs to change. The existing tests for Regenspendenwechsler should pass unchanged, which confirms behaviour is untouched.